CvSmoServer no longer builds against the SQL Server management libraries we now reference. Their connection object raises its informational-message event with the Microsoft.Data.SqlClient event types, so our PRINT-message handler no longer fits. The Unix-time conversion it relies on also has to come from our shared managed utility library rather than SQLUtility. I want the class to compile and behave exactly as before. PRINT output must still be collected for the native agent. The checks for newly added database files and full-text catalogs must still compare creation times with the last backup time the same way.

Today CvSmoServer subscribes ConnectionContext_InfoMessage to serverConnection.InfoMessage in both branches of the connect path. The handler and the delegate are typed with System.Data.SqlClient. The handler stores the info messages so CvSQLVDIBase can hand them on to ScintillaNet. The SMO ServerConnection we build against probably now exposes InfoMessage with the Microsoft.Data.SqlClient event types. The two providers' types are unrelated, so the subscription cannot compile as it is. Separately, the new-file check in isFileOrFileGroupAdded and the catalog check in isFullTextCatalogAdded call SQLUtility.ConvertLocalTimeToUnixTime. That helper is to come from CVManagedUtility.CVTimeUtility instead.

The fix for the event is to retype the handler's parameter and both `new ...SqlInfoMessageEventHandler` constructions to Microsoft.Data.SqlClient. The body that stores the messages stays as it is. I could drop the explicit delegate construction and rely on method-group conversion. But keeping the same form in both branches keeps this a pure type swap. I won't touch ICvSPV3SmoServer in CvSQLInterfaces. It still takes System.Data.SqlClient.SqlCommand, and that plain-SqlClient path is a separate class. The rest of this file, and anything else that builds SqlCommand or SqlConnection objects for SMO, still needs a look for leftover System.Data.SqlClient usings.

For the time conversion I am only changing which helper is called. The comparisons themselves stay as they are. A file whose converted creation time is less than or equal to nlLastDatabaseBackupTime is skipped. A catalog whose converted time is greater than that value returns true. I need to confirm that CVTimeUtility.ConvertLocalTimeToUnixTime treats its argument as local time and counts seconds from the epoch, as the old helper did. Otherwise every comparison shifts by the UTC offset. One edge case matters here. For a missing catalog path, File.GetCreationTime returns a fixed early date, and the comment relies on that never counting as new. That date is before 1970, so its (ulong) cast depends on what the shared helper returns for pre-epoch times, and I should check it.

Tests should pin down several things. PRINT output from runQueryWithoutResults must come back through getInfoMessages after both the integrated and the SQL-login connect paths. A file created before the last backup time must be ignored, and one created after it must be reported. A catalog path that does not exist must not be reported as new.